If the same expected visitor is signed in twice on the kiosk in one day, the booked-in visitor list breaks instead of showing them. A repeat sign-in on the same day should be tolerated, and the visitor should still appear as booked in.

After stale rows are deleted, today's records are turned into a dictionary keyed by PeopleId with ToDictionary. The comment assumes there is at most one row per non-zero PeopleId. A second SignInAsync for the same visitor on the same day probably adds another row, so ToDictionary throws on the duplicate key and GetBookedInVisitorsAsync fails.

I will group today's rows by PeopleId and keep the one with the latest SignedInAtUtc. That row is the one that should be matched against the server's SignedIn flag and LastStatusChange. I could instead stop SignInAsync from writing duplicates, but rows already stored would still break the lookup, so the read side has to cope anyway. I will update the comment to say the latest row is kept. Rows with PeopleId zero are still excluded. A test should sign one visitor in twice while the server returns NotFound, and assert that GetBookedInVisitorsAsync still includes that PeopleId.